The internal property on BurnAPIDevice that holds the engine's optical-device handle is misspelled "Assosiated", and the same misspelling, along with other typos like "orgiginal", appears in a few private fields across the burn model. The names should be spelled correctly everywhere they are used, so the code reads cleanly and is easier to search. Behaviour must not change.

Today BurnAPIDevice exposes an internal IOpticalDevice property, AssosiatedBurnEngineDeviceHandle. In this file it is set when devices are enumerated from BurnEngineClass.GetDevices() and read back in ReadDeviceState to query the media type. Other places use it too: GetDriveState, the copy compilation's SourceDrive setter, AbstractCompilation's burn path, the erase action and the tray-move action. Because the property is internal, renaming it only affects this assembly. Every reference has to change together, or the build breaks. The compiler catches any I miss, so a plain rename is enough and nothing needs to stay behind under the old name.

While I'm at it, I'll fix the nearby misspellings of the same kind. Those are the helper struct field assosiatedBurnAPIDevice, the multiburn manager's _orgiginalTargetdevice and _orgiginalCompilation, and the local fmediaType in ReturnFamilyOfMediaType. Only the helper struct field is declared public; the others are private fields or a local. I probably still need a search for reflection or string uses of the old names. The tests that already exist should pass unchanged. No new test is needed beyond a successful build.